Several layout and timing calculations carry explicit casts that do nothing: an operand is already a float, or the result already converts implicitly. They clutter the arithmetic and trigger redundant-cast warnings. The cleanup must produce identical values.

In the aspect calculation, Screen.width is cast to float and Screen.height is cast as well. Once the left operand is a float, the division is already floating-point, so the second cast is noise. In the frame-delta update, time comes from Time.realtimeSinceStartup and is a float. lastRealTimePassed is probably a float too, so the difference is already a float and the wrapper cast around it does nothing. If lastRealTimePassed turned out to be a double, removing that cast would stop Mathf.Min from compiling, so I'll confirm its declaration first.

I'm only removing casts, not rewriting expressions. The values must stay exactly the same. The aspect comparison against refAspect and the 0.1 clamp on cachedDeltaRealTime must behave as before. The same kind of cleanup applies to sibling UI classes in the same pass. No new test is needed beyond a clean build and a check that layout and fade timing are unchanged.